Several helpers in Module1 have cryptic names such as jw, ji, jn, jo, kb and jd, so callers and tests can't tell what they do. They should get names that describe their purpose, and every caller should still build and behave the same, including the codec-info test.

The helpers in Module1 work, but their names say nothing. jw returns the character pointer of a native string. It reads the capacity at offset 20 and returns the heap pointer when that capacity is 8 or more, or the inline buffer when it is below 8. ji checks whether an ASCII point file's first line has at least six columns. jn copies a list of points into a data buffer. jo builds a FrustumSelection from a view frustum. kb and jd destruct a map and a pair. I am renaming them to GetStringChars, HasColorColumns, CopyPointsToBuffer, ToFrustumSelection, DestructMap and DestructPair. I am changing names only, not behaviour, and I am updating the comment that mentions ji.

The test file calls Module1.jw to read the codec name and extension out of the last 56-byte entry of the codec list. It reads them at offset 0 and at offset 28, so both calls need the new name or the tests won't compile. The test's assertions stay as they are. They still pin down that the last entry holds the codec name and ".e57", which confirms the rename leaves the string-reading logic alone. Other callers in files I haven't opened yet probably need the same update, so I'll search the project for each old name.